The portfolio performance calculator uses several different names for the same tracking mode, and the multi-account screen does not match the single-account screens. The "investments and cash" choice should mean total performance everywhere, so that the account query and the calculation always use the same mode.

Right now the multi-account form reads rbInvestmentsAndCash once. It maps the checked state to PerformanceTracking.Full and anything else to PerformanceTracking.Underlying. It then passes that single value to both AccountManager.GetAllInCategories and the PerformanceCalculatorMultiAccount constructor. Other screens in the plugin use different names for the same idea. They compare against PerformanceTracking.Total, and the account edit dialog writes InvestmentsAndCash. I'm settling the plugin on TotalPerformance and InvestmentsOnly, so this form has to use those names too. Otherwise it probably either stops compiling or asks for a mode the rest of the code never matches.

I'll keep the single local vPerformanceTracking rather than reading the radio button twice, because the comment promises that the query and the calculator agree. I won't add alias members to the enum, since that would keep the naming ambiguous. AccountManager and the calculator classes still need a check for any leftover uses of the old names. A test should confirm that checking rbInvestmentsAndCash sends TotalPerformance to both the query and the calculator, and that leaving it unchecked sends InvestmentsOnly.